The grid-size info property still depends on the old `Models.USize` type. Size types and shared helpers have moved elsewhere, so this view model no longer builds against the reorganized UI namespaces. It should compile again and keep showing a hidden, always-empty grid size entry.

Today `GridSize` is declared as `Models.USize` and always returns a 0 x 0 instance. It carries `HiddenProperties("IsEmpty")`, and its comment says it is hidden from the grid. The UI project is being reorganized. The size type now belongs with the property grid code, and helpers such as the localization attributes probably now live under `TeltaTro.RasterEngine.UI.Common.Helpers`. The sibling view models are gaining that same using directive. I could keep a forwarding type alias, but pointing straight at `PropertyGrid.USize` fits better, since other view models already reach `PropertyGrid.DoubleTypeConverter` the same way.

The fix is to change both the return type and the constructor call to `PropertyGrid.USize` and add the helpers using. Behaviour does not change: the getter still returns a new (0, 0) value. I still need to check that `PropertyGrid.USize` has an `IsEmpty` member, so the hidden-property attribute still resolves. I also need to check that nothing else refers to `Models.USize`. A test should confirm that `GridSize` is a zero-sized `PropertyGrid.USize`.